In QuestSorterSystemByDistance.Check, the local variables have generic names: `list` holds the candidate systems and `array` holds the nodes returned by the pathfinding exploration. Anyone reading or maintaining this distance-sorting logic has to trace back to work out what each collection holds, which makes later changes easy to get wrong. The variables should be given descriptive names so the method reads clearly. Behaviour must not change: the same systems are found, in the same order, with the same evaluated nodes.

Check copies the incoming systems into a list and drops the origin if it is one of them. It then runs pathfindingService.Explore from the origin's position, asking for MinimumCandidateCount + 1 results. For each explored node it looks for the candidate system at that node's position. When it finds one, it records the evaluated node and the system. The logic works. The trouble is that `list` and `array` say nothing about their contents, and the Find lambda that compares `array[i].Position` with `system.NodePosition` is hard to read because of it.

I'll rename `list` to `candidateSystems` and `array` to `exploredNodes`. The names `evaluatedNodes` and `foundSystems` already describe their contents, so the new names should match that style. I'm keeping this a rename only. I won't restructure the loop or swap the Find for a dictionary lookup, even though that might be cleaner. Either change would risk different ordering or behaviour in a change whose only aim is clarity. One detail needs care: the lambda captures the loop variable `i` and the explored-nodes array. The rename has to reach inside the lambda as well as the uses outside it, or the code won't compile. Because `list` and `array` are plain locals, nothing outside the method should depend on them. I should still check that no other local in Check already uses either new name.

Nothing else needs to change. A test, if there is one for this sorter, should show that for a fixed set of systems and an origin, Check still leaves out the origin. It should also return the same found systems in the same order as before the rename.